Applications that are still being monitored for learning show up in the UI as "Optimizing". That is misleading, because nothing is being optimized yet. These apps should be shown as learning, so users can tell that the app is still gathering data and has not yet acted on them.

In this service, each learning app is projected into a UI model with a chain of conditional expressions on `a.Status`. `LearningAppStatus.Monitoring` currently maps to `ApplicationStatus.Optimizing`. `MonitoringPaused` maps to `Paused`. `MonitoringApp` and `Benchmarking` both map to `Optimized`. The monitoring phase is the data-gathering stage, so labelling it "Optimizing" tells users something is happening that isn't. The fix is to map `Monitoring` to `ApplicationStatus.Learning`, which I expect is meant for exactly this. I change only the one branch and leave the rest of the chain as it is.

I still need to check what else consumes `ApplicationStatus.Optimizing`. That includes view-model filters, converters, string resources and any count of "optimizing" apps, and those places probably need to treat `Learning` the same way. A test should feed a learning app with `Monitoring` status through the projection and assert the result is `Learning`. It should also assert that `MonitoringPaused`, `MonitoringApp` and `Benchmarking` keep their current mappings.